Pressing 导出 on a listed page should hand the browser an .xls of the rows shown. Today the tests never follow it that far. They stop at the redirect because the untitled .xls branch used to bring the whole server down: there is no OLE DB on Mono, and the failed connection's finalizer killed the process. So nothing checks the file or proves the site survives the download. I want the export followed through like a real browser. The downloaded workbook should have the expected header and exactly the listed rows, and the site should still answer afterwards.

Right now `Exported` builds its own `HttpClient` with `AllowAutoRedirect = false`. It logs in as admin by hand, pulls the `?key=` out of the login redirect, and replays the query form on the target page. Then it posts the export link and asserts that the `Location` header ends in `/Export.aspx` plus the key. It never follows that redirect. It goes straight to `Export.aspx` with `&title=清单` to reach the titled HTML branch. Its summary says why: the untitled branch writes an .xls, and on Mono the failed OLE DB connection's finalizer kills the server. With that path fixed on the server side, the workaround is only a blind spot.

My plan is for `Exported` to take a `Page` that already shows the list and press the link on it with `PostBack`. The test browser then follows the redirects as a user's would, and I can assert that the final URL ends in `/upfiles/u7k2q9/temp/1.xls`. This lets me delete the hand-rolled client, the manual login and the regex over `Location`. Callers build the listed page themselves. The resource test uses `Type("多媒体教室")`. The student search opens `opt_xscx.aspx` and posts `sc_submit` with `sc_value` 张三. I'm assuming `Type`, `Open`, `b` and `key` on the class do what their names say. I'll check them before relying on them. The titled `Export.aspx` fetch stays as the helper's return value, so the existing assertions on 清单 and the row text keep working.

The downloaded file is binary. `Browser.Send` currently decodes every response as a string, which would corrupt the workbook. So `Send` needs to read the raw bytes and decode the HTML from them, and `Page` needs to keep those bytes as `Body`. `Exported` hands them back through an `out byte[]`. The existing callers ignore it with `out _`.

The new test opens the bytes with ExcelDataReader. Reading legacy .xls needs the code-pages encoding provider registered first, or the reader fails on the workbook's codepage. I walk result sets with `NextResult` until the sheet named `tmp` is found, asserting on each step so a missing sheet fails clearly instead of looping. Then I read every row as strings, using `?.ToString()` so empty cells don't throw.

The test should pin down several things. The first five header cells must be 序号, 编号, 管理单位, 类型 and 设备编号. The number of data rows must equal the page's `recordcount`, which catches both dropped and extra rows. Each data row's first cell must be its 1-based index. The remaining cells, minus the serial and the last column, joined with spaces, must appear in the listed page's text. Joining with single spaces assumes `T` normalises whitespace the same way. Dropping the last column avoids depending on how it renders on the page; I'll confirm what that column holds.

Finally, the test reopens `opt_jx_zygl.aspx` and looks for JS-101. That is the actual regression guard: if the export path still brought the server down, this request would fail. The current 多媒体教室 filter should keep PC-001 out of both the HTML export and the .xls. That follows from every data row's cells having to appear in the filtered list's text.